When a save completes and a BitmapSaved handler throws, the frame being saved stays locked, the base thread-stopping logic never runs, and the provider's own lock is never released. The comment already says the frame is unlocked in every case. Cleanup should run whatever the event handler does, so a failing subscriber cannot leave bitmaps or the provider locked.

Right now OnThreadStopping raises m_pFrameToSave._RaiseBitmapSavedEvent() when exception is null, then calls m_pFrameToSave.Unlock(), and only after that enters a try/finally that calls base.OnThreadStopping(exception) and then this object's Unlock(). The event raise is unprotected. If a subscriber throws, control leaves the method before the frame unlock, the base call and the object unlock. That contradicts the comment saying the frame is unlocked in every case, and it probably leaves later operations blocked on those locks.

I'll put the event raise in its own try block. Its finally unlocks the frame and then keeps the existing nested try/finally, so Unlock() still runs even if the base handler throws. Ordering is unchanged: event, frame unlock, base, self unlock. The handler's exception still propagates after cleanup rather than being swallowed. A test should subscribe a throwing handler to BitmapSaved, save, and assert that the frame and provider are unlocked and the exception surfaces.